Several UI files still import engine namespaces they no longer use, such as Drawing.Shapes, Tween, SubTexturing, CurveAnimations, Handlers and Accessibility. Some of these no longer resolve the way they used to, and all of them clutter the file. The files should import only what they actually use and should still build cleanly.

The header of this file imports Ixtarex.Engine.UI.Drawing.Shapes, Ixtarex.Engine.UI.Tween, SubTexturing, CurveAnimations, Handlers and Accessibility, and nothing in the body seems to need them. Tween now lives in Ixtarex.Engine.UI.Animation as a type. Other files reach its members through a static using, and some alias Ixtarex.Engine.UI.Animation.Easing as Easing. This file already imports Ixtarex.Engine.UI.Animation, so any remaining Tween references should still bind through that import. I drop the dead usings rather than aliasing or keeping them, because aliases only make sense where a name is actually ambiguous.

The rest stays as it is: Controls, Sprites, Layout, Flash.Geom, Flash.Display, Flash.Text, Animation, Drawing, Aspects, Engine and UserInterface.Utilities. I still need to check that no type from Shapes, Handlers or Accessibility is used unqualified further down the file. A compile of the project is the real test here. It should build with no missing-type errors and no new ambiguity between the Tween type and any Tween extension method.